The audio settings panel throws an error when the talk toggle isn't assigned, as in layouts or prefabs without it. The panel should still set up and restore its saved volume values without the toggle. Where the toggle exists, nothing should change.

The settings UI in Fenratro.UI uses toggleTalk in two places without checking for null. The setup code detaches an onValueChanged handler from it next to the volume slider handlers. The restore path puts back BGM, SoundEffect and Voice from their temp values, sets toggleTalk.IsOn from tempTalk, and then calls Game.Audio.SetVolume. If the field is empty, the first access throws. In the restore path that also stops the Game.Audio.SetVolume calls that follow, so the audio volumes are left unrestored.

I'll guard both accesses with Unity's implicit bool check on toggleTalk. Unlike a plain null comparison, that check also skips a destroyed object. Making the toggle a required field would break layouts that leave it out on purpose. Guarding each use keeps the rest of each method running unchanged. The tempTalk bookkeeping can stay as it is. A test should open and revert the panel with toggleTalk unassigned, expect no exception, and check that every SetVolume call still runs. With the toggle assigned, IsOn should still follow tempTalk.